The full-text upload still reports its background task and its upload source with older enum members, while the neighbouring upload and download code is moving to a shared vocabulary. Uploads should report the same task type, status and source as the other paths so progress and server records stay consistent.

Right now the full-text upload builds a BackMissionEventArgs with Type set to BackMissionType.上传全文 and Status set to BackMissionStatus.正在执行. It then calls UpLoadFile with Source.Client.ToString(). The chunked uploader sends Source.FromKmsClients and reports UploadToServer/DoWorking. The downloader uses DownLoadFile/Downing. Each path names the same concepts differently.

I am moving every path onto UploadFullText or DownloadFullText, Running, and Source.Direct. The source value goes out as a string, so the server will now receive "Direct" instead of "Client". That still needs a check against what the server accepts.

Some type named File probably becomes visible through one of the imported namespaces, which makes the file's unqualified File calls ambiguous. Rather than qualify each call, I add a using File = System.IO.File alias, the same one the sibling files get. Any other leftover old enum members across the project still need a sweep.

A test should pin down three things: StartBackMission receives UploadFullText with Running, the message still carries the title and the local path, and the request sends "Direct" as the source.